An actor that has never been given a move order treats the world origin as its destination. Under its default move behaviour it walks off toward (0,0,0) instead of back to where it spawned. Idle actors should return home, including while the build screen is open.

Actor keeps its current target in _currentIssuedDestination, and nothing sets it when an actor only spawns, so it stays Vector3.zero. When the default move behaviour sends an actor back to that destination, it heads for the origin. The existing AI test misses this because it only asserts that the rancor's position changed while _pBuildScreenActive is true, and walking toward the origin also passes.

My fix is for Actor.Start to fall back to transform.position when the destination is still zero. Start runs after any spawner has had a chance to issue a destination, so a real order set before Start is kept. I use zero as the "unset" value rather than adding a flag or a nullable. An actor genuinely ordered to the origin ends up with the same target either way, unless it starts somewhere else. I should still check whether any pooled or respawned actors reuse an old destination.

The test should pin down the direction of movement, not just that movement happens. It lets the rancor run for a while first. Then, with the build screen open, it checks that over 10 frames the rancor gets more than 1 unit closer to its spawn point at (20, 0, 45), while the droid does not move at all.